The kill-car tutorial script is hard to read. The helper that tints the controller sprites is named as if it only greys them out, yet it also restores them to white. The background colour local is named as if it held only an alpha value. The script also sends and handles messages using the bare numbers 20 and 21, so a reader cannot tell which events they are. Clean this up so the names describe what the code does and both message IDs refer to the shared message definitions. Behaviour must stay exactly the same.

The static helper SetUIWidgetGray finds a GameObject by name and assigns any Color to its UIWidget. When the crash car appears, it is called with Color.gray on CtlLeftSprite, CtlRightSprite and CtlDownSprite. Later it is called with Color.white on the same three sprites to undo that. The name only fits the first use and misleads at the second. Renaming it to SetUIWidgetColor matches what it does. The call sites are all in this class, so I update all six calls with it. Since it is private static, nothing outside the class should depend on the old name.

In the fade setup, the local BGAlpha holds the whole Color of the background widget. Only its a channel is zeroed before it is written back. I rename it to mBGColor. That describes what it holds and follows the m-prefix style the nearby locals already use (mBGUIWidget, mInfo, mBG). The value flow does not change: copy the colour, set alpha to 0, assign it back.

The magic numbers are the real risk. The finish path builds a Message with what = 20 and sends it through MessageControllCentercs. The nested handler's handle() checks what == 21 before calling StartDestroySelf. I want to use Message.Msg_GuideKillCarFinish and Message.Msg_GuideKillCarBegin instead, so the meaning is visible and whoever listens for these events stays tied to the same definition. I am not touching the Message class here, so I need to confirm it already declares both constants. Their values must be exactly 20 and 21 respectively. If either differed, the finish notification would go to the wrong listener, or the handler would stop reacting. I could define local constants in this class instead, but that just moves the magic numbers and keeps the two sides out of sync.

Nothing else about behaviour changes. There is no null check added around GameObject.Find, and the depth helper stays as it is. A check should pin down two things. First, finishing the guide still sends a message whose what equals the finish constant and still clears MobileCarController.GuideController. Second, a message carrying the begin constant still makes the handler return true and trigger StartDestroySelf, while other values fall through as before. I would also verify in play that the controller sprites still go grey when the crash car appears and return to white afterwards.